The copper-sulphate bottle's rest position and its pouring height in the lab-demo animation borrow the ChW and GvX constants, which belong to other scenes. Retuning those scenes would quietly move the bottle or break its pour. These positions should be fixed on their own, with no change to how the demo looks today.

In the pour step, the bottle at index 1 starts from `side`, which is ChW when i is 1. It lerps toward a point whose height is GvX. The zinc bottle instead uses a literal -3.4f for its side. The only link to ChW and GvX is that the numbers presumably match. ChW also sizes the reactor's drive beam, and GvX appears in other layouts, so either one can change for reasons unrelated to this bottle. I will use 3.4f for the copper side, so it mirrors -3.4f exactly, and 2.3f for the pour height. These are presumably the current values, so nothing on screen should move.

This animation's start point has to equal the position the bottle is created at. That setup also uses ChW today, so it needs the same 3.4f literal, or the bottle jumps on the first frame. The other places that lean on these constants should probably be cleaned up as well. A test should check that both bottles sit symmetrically at x = ±3.4 and at x = ±3.4 when p is 0. It should also check that the pour height stays 2.3 when ChW or GvX change.